After a coin purchase completes in jsGameManager, the debug line that reports the new coin total forces the concatenation result into a string before logging it. That cast is unnecessary and can fail at runtime. The purchase flow should log the total reliably and carry on notifying the UI and the buy-coin object.

At present the purchase-complete path adds 1000 to myCoin and logs the total. The log message comes from RuntimeServices.op_Addition("myCoin = ", myCoin). The result is then cast to string and passed to Debug.Log. op_Addition probably returns object, so the explicit cast only makes sense if the runtime always hands back a real string. If it doesn't, the cast throws. The SendMessage calls that follow ("setCoin" to ui, then "confirmOK" and "buyComplete" to buycoin) would then be skipped, even though the coins were already added.

Debug.Log takes an object and converts it to text itself, so the simplest fix is to drop the cast and pass the op_Addition result straight in. I prefer that over rewriting the concatenation by hand, because it keeps the expression identical and only removes the step that can fail. A test should check that after a purchase myCoin rises by 1000, the "myCoin = " line is logged, and all three messages still reach ui and buycoin.